Removing an item from the list-items collection, whether by position or by key, takes it out of the internal map and out of the underlying control. The managed wrapper created for that item is never disposed, so its resources leak. When an item is removed, its wrapper should be released.

Both Remove overloads currently look up the interop item through ComRadObject, by Index or by key, and drop its entry from m_oMapListItem. Then they call ComRadObject.Remove. The IgrListItem wrapper stored as the map value is simply forgotten, never disposed. Whatever it holds, probably a COM reference, lives until finalization. I'll keep the existing order: the map entry first, found through the current item, and if that lookup throws, the control item is not removed either. Before removing the entry, I fetch the wrapper with TryGetValue so that an item missing from the map doesn't throw.

I dispose the wrapper only after ComRadObject.Remove succeeds. If the control's removal throws, the catch handles it and the wrapper is not disposed, though it is already gone from the map. Disposing first would risk tearing down the wrapper while the control still holds the item. A null check covers items the map never held. A test should remove by index and by key and check that the wrapper is disposed and its map entry is gone. It should also check that an unmapped item still removes cleanly.